Several things go wrong around the tree/preview views. Closing the window while a large file's source view is still filling leaves a background worker calling into a closed form, so the quit does not end cleanly. A temp folder can outlive the session after a save error. An unsaved document, such as an XSLT result, that names a relative stylesheet fails to preview. A network ("\\server") path gets mangled. Each should behave correctly.

On close, Form1_Closed only deletes temp folders and files, and nothing stops sourceViewUpdateThread. If a big file is still being pushed into the source view, that worker keeps calling into a window that is gone. I abort it when it is non-null and IsAlive, before cleanup. The temp-file builder has a catch for UnauthorizedAccessException that shows a message and returns null. tFolderName is probably already created by then, but it never reaches tempFolderList, so DeleteTempDirectries cannot remove it. I add it to the list in that catch. For an external stylesheet, the code uses externalStyle as it is only if File.Exists. Otherwise it resolves it against the folder of m_XmlEdit.FileName, which makes no sense when FileName is empty. In that case I also take externalStyle as it is, so an unsaved XSLT result still previews, presumably under the system temp folder. Last, the Replace of doubled backslashes, meant for a root like "C:\" followed by another "\", also turns a leading UNC "\\server" into "\server". Keeping the first character apart and collapsing only the rest leaves the UNC prefix alone. Root cases still collapse.

Tests should cover three things. Quitting during a large load should dispose the form and let the worker Join in time. Applying an XSLT that emits a relative xml-stylesheet should produce a preview file in the recorded temp folder. A UNC path should keep both leading backslashes.